In the floor view, the arrow shapes are drawn at the origin when the behavior activates, but after any zoom change they jump to a different position. Once the user zooms, the arrows should stay anchored at the same point they were drawn at on activation.

In OnActivate, the behavior draws the arrows once by calling _drawingLayer.UpdateArrowShapes with Float2.Zero, Angle.Zero and the current Context.View.Zoom. It also subscribes to Context.View.ZoomChanged. The zoom handler, though, passes a hard-coded base point of (17, 17) instead of zero. The existing comment even describes the mismatch as intended. The visible result is that the arrows shift as soon as the first zoom event arrives. Nothing about zooming calls for a different anchor, so zoom should only affect scale.

The fix is to make the handler pass Float2.Zero, the same base point the activation call uses, and to rewrite the comment so it says the base point stays the same. I'm keeping the separate activation call, because ZoomChanged probably does not fire for the zoom already in place. A test should activate the behavior, raise a zoom change, and check that the arrows are drawn at the origin both before and after the zoom, with only the zoom value differing.